In the mixer part, the private field that holds the last computed control value is named `cval`. The name does not say what it is. It also sits next to the locals `modCval` and `absCval` in the same method, which makes the mode-2 block and the final clamp harder to follow. The field should have a name that says it holds the mixer's output. This is a readability cleanup only: every mode, the clamping, the NaN reset and the debug log line should behave exactly as they do now.

The class keeps one private float that `getControlData` overwrites on every call. It first holds the weighted sum `linkRatio1*controlData1+linkRatio2*controlData2`. In control mode 1 it may be replaced by a speed-based value scaled by `mode1LinkRatio`, and a NaN result is reset to 0 through the self-inequality check. The mode-2 path overwrites it from `linkRatio1*controlData1*absCval`. It is then clamped to the range -1 to 1, logged when `debug==1`, and returned. The doc comment already calls it the last computed output, but the identifier `cval` is unclear and reads too much like the local `modCval` and `absCval` used beside it. Renaming it to `output` makes the code match the comment.

The field is private, so only this class can reference it. A plain rename of every use in the class is enough, with no wider API concern. Its doc comment sits directly above it with no attribute in between, so I don't expect it to be a serialized field whose saved data would break. I still need to check that no local or parameter named `output` already exists in any method of the class, because it would shadow the field. I'm leaving `modCval` and `absCval` as they are, since they are locals with their own meaning. The "ret=" label in the debug message stays too, so log output doesn't change.

Nothing about the behaviour should move. A test should pin the current results. Both ratios at 1 with inputs 0.6 and 0.7 should still clamp to 1, and values below -1 should clamp to -1. Mode 1 with the default speeds should still produce 0 at speed 0.25. The mode-2 product should be unchanged. Running any existing tests before and after the rename should give identical results.